The fight-spirit view's update handler reacts to FightAwakeMode codes through bare numbers 1, 3, 4 and 5. A reader can't tell which event each branch handles, and the branches break silently if the codes are ever renumbered. The handler should say which update it is reacting to, with behaviour unchanged.

The handler branches on raw integers. Code 1 is a full info update: it pages the view right when the server tier has risen past the one held here, then calls UpdateMountInfo. Code 4 stops auto mode through OnStopClick, code 3 refreshes the equip button, and code 5 handles the advance path when m_IsAtuojj is set. The numbers only make sense if you know FightAwakeMode's publishing side. The impress-dot view is getting the same treatment against ImpressMode's named codes, so I'm doing it here for consistency.

I'll compare against FightAwakeMode's named constants: UPDATE_FIGHT_SPIRIT_INFO, UPDATE_WORK, UPDATE_FIGHT_SPIRIT_STOPAUTO and UPDATE_FIGHT_SPIRIT_ADVANCE. I still need to check that each one carries exactly the value used now. UPDATE_WORK for 3 is the one I'm least sure of, since its name doesn't obviously match refreshing the equip button. The branch order and bodies stay as they are.

A test should send each code and assert that the same branch fires as before, and that any other code still does nothing.